The Word class no longer matches the marker type set the rest of the viewer now uses. It still switches on the old Command, VECTOR_WORD, Data and Status values. Command, data and status word markers should again produce the right decoded word objects.

The Word constructor switches on _Marker.Type and builds a CommandWord, DataWord or StatusWord from the hex text in Marker.Text. Any other marker type leaves _Word as Nothing. The cases still name MARKER_TYPE.Command, VECTOR_WORD, Data and Status. Elsewhere in the Script form the marker handling now uses a different set: RX_COMMAND_WORD, TX_COMMAND_WORD, DATA_WORD and STATUS_WORD for words, and MESSAGE variants, GAP and TIME for the rest. Probably the old names no longer exist, so this file would not compile. Even if they did, the word markers would fall through and leave _Word as Nothing.

The fix is to move the cases onto the new names. I don't want a mapping layer, because every other switch is being moved directly. Both RX and TX command markers should build a CommandWord, DATA_WORD should build a DataWord, and STATUS_WORD should build a StatusWord. The other arguments stay as they are: 0 for command and status, and BUS.A with parity None for data.

VECTOR_WORD has no counterpart in the new set. If any code still creates vector-word markers, that needs a look.

A test should pin down that each of the four word types yields the matching word class from its hex text. It should also check that a message or gap marker leaves _Word as Nothing.